When the FTP feedback upload hits an exception that ends its loops, it sets an error hint but still reports success. Callers therefore treat a broken upload as finished. The method should report failure in that case so that callers can react to it. Cancellation should keep its current behaviour.

Right now FeedBackUseFTPUploadFile catches any exception, writes "FTP上传时出现异常:" plus the exception text into hint, and then falls through to the code after the catch. That code gives cancellation priority and resets the flag. When nothing was cancelled, the method reaches its success return and gives back true, which is exactly what the doc comment promises today. That contract is the problem: a fatal upload error looks like success to the caller, and only the hint carries the failure.

I will return false from the catch block, but only when isCancel is not set. If a cancel is pending, control still has to reach the later handling, so the cancel still takes priority and the flag still gets reset for the next run. Returning false unconditionally would skip that reset. The doc comment also needs to describe the new contract. Single files that fail inside the loops are still skipped and do not change the result. Tests should check three things: an exception without a cancel gives false and sets the hint, an exception during a cancel still follows the cancel path and clears the flag, and a per-file failure still gives true. Callers that ignored the return value probably need a look.